The static flag on GenerateCoins that gates the one-shot "logic" spawn has a name, Logitash, that says nothing about its purpose. Anyone reading the scrolling script, the test setup or the rule tests has to trace it back to learn what it controls. It should be renamed to say that the full logic set is due to spawn, with no change in behaviour.

Today the GenerateCoins.Logitash static bool starts true. When it is true and Coin_Num equals "logic", the spawn code instantiates object_1 through object_104 once and then clears the flag. ScrollingScriptFull sets it back to true on every frame the score is a multiple of 7000. Because the field is static, it is shared by every GenerateCoins instance. What it means is "the logic set is due," so I'm naming it LogicSetDue. A longer name or turning it into a property seems unnecessary, since the tests assign to the field directly.

This is a pure rename, so every reference has to move together. That covers the field, the condition, the assignment that clears it and the comments in GenerateCoins. It also covers the setter and the header comment in ScrollingScriptFull, the reset in the GameTest base setup, and both asserts in RuleTests. Any serialized or reflective use of the old name probably doesn't exist, because the field is static, but a project-wide search is still worth doing. The existing rule test already pins down the behaviour: the flag is false after 60 frames and true again once the score reaches 7000. It only needs the new name.